This file has accumulated code that does nothing. There is a try/catch around building the outline polygon that only rethrows. There are variables declared with throwaway initial values before they are assigned. There are single-use locals in the bounding-box rebuild. All of it adds noise and compiler or analyzer warnings without changing behaviour. The cleanup must keep behaviour exactly as it is.

Right now the outline vertices come from PolygonTools.CreatePolygon inside a try whose catch does nothing but a bare `throw`. The exception reaches the caller unchanged with or without the wrapper, so I can drop it and declare `vert` with the call directly. The comment in the catch says that with no outline there is no body and the caller learns of it here. That is still true without the wrapper, but I should check whether the comment carries information worth moving elsewhere. In the decompose step, `shapes` starts as null and `errorOutput` as an empty string, and both are immediately overwritten by CompositeDecompose, where `errorOutput` is an out parameter. Declaring them at the point of assignment is equivalent, and the `shapes == null` check stays as it is.

In RebuildBoundingBox, the vertices and their Vector3 conversion are each used once, so I can inline them into BoundingBox.CreateFromPoints. The evaluation order stays the same. I'm not restructuring anything beyond this, because the goal is purely less noise. The same kind of tidy-up is going into sibling files as well: unused locals, a swallowed exception variable, and redundant Vector2 reconstruction. For tests, the useful pin is that body creation from a texture with no outline still throws the same exception. A texture with an outline should still yield the same shapes and centroid-based origin, and the bounding box Rectangle should be unchanged.